The update-customer page checks for a logged-in user only when it first loads. If the session is gone by the time the form posts back, the page still handles the postback. Every request, including postbacks, should send a visitor without a login back to Default.aspx.

Right now Page_Load in UpdateCustomer tests Session["Username"] inside the !IsPostBack block. So the redirect to Default.aspx happens only on the first GET. A postback skips the test entirely, and the button and event handlers run even when the session has expired or was never set. The likely case is a user who opens the form, lets the session time out, and then submits. The fix is to hoist the null check above the IsPostBack test. The MaxLengthCheck attribute setup for update_Txt_adress, Update_Txt_CName and Update_Txt_Phone stays in its first-load block.

Other approaches are possible, such as a shared base page or repeating the check in every handler. I'm keeping the per-page pattern because it matches what the code already does and is the smallest edit. The same move goes into the other pages that use this pattern, such as QueryProject, NewCustomer, Payment and NewProject. Any comments that describe the old first-request-only behaviour need rewording. Response.Redirect with just a URL ends the response, so nothing later in the page lifecycle runs after it. A test should pin two things down. First, a postback with no Username in the session redirects to Default.aspx and no handler fires. Second, a logged-in first load still sets the onKeyUp attributes.